The CAN driver's send routines and the FIFO code declare local variables that are never read. They produce compiler warnings that bury the useful ones. I want these dead locals gone so the build is cleaner, with no change to how frames are sent.

In CanTransmit_Normal, `ret` is initialised to false and `times` is set to 0 twice. Neither feeds into anything: the method builds the VCI_CAN_OBJ, branches on `m_WinUsbCan.m_devtype`, and reports its outcome through `res`. CanTransmit_Rescue_Command has the same unused `ret`, but its `times` counter is probably read further down, so I keep it there. The FIFO write path in the other file declares `addMemberNum` and never uses it. The compiler flags all of these as assigned-but-unused or declared-but-unused.

I only delete the declarations and the stray `times = 0` reset. I don't rework the send logic or the lock ordering near `Fifo_GetEmptyNum`, because that is separate and riskier. The one thing to check is that no later branch in CanTransmit_Normal still refers to `times`. A clean build settles that. Behaviour should be identical, so the check is that the build no longer reports these warnings and that a normal send and a rescue command still go out as before.